The two string arguments passed by reference into the document copy call have names suggesting they receive a destination configuration and a destination model name. That misleads anyone reading or extending this copy step. The names should match what those arguments actually mean.

Before copying, the save-as step builds newDocumentPath from node.SaveAsNewPath and node.Filename. It then calls swApp.TheApp.ICopyDocument with the existing path, the new path, 0, two empty strings passed by ref, and CopyOverwriteExisting. The locals are named destinationConfig and destinationFullModelName. As far as I can tell from the call's argument order, the slot after the numeric argument is a child count, and the two ref strings that follow are the "from" and "to" lists of child documents to redirect. They are not outputs describing the destination. So the names probably invite a future reader to read them after the call, or to fill them with a configuration name, which would be wrong.

I'll rename them to fromChildren and toChildren, which pairs them with the 0 child count. I'm keeping the empty-string values and every argument exactly as they are, so runtime behaviour does not change. No tests need to change. The existing behaviour to keep covered is that a copy of a document with no redirected children still produces the file at newDocumentPath.